The core library and its types are being renamed from the Torlafen prefix to Alfa. The library's namespace becomes AlfaCore, and its types, such as the data set, column info, cell info, value and context menu types, become Alfa-named as well. The grid control in BellaTra still refers to the old namespace and type names, so it no longer builds against the renamed library. The grid's own public class name should follow the new prefix too. Its behaviour must not change: context menus, copy and paste, cell clicks and column widths all stay the same.

This part of the grid control holds the right-mouse handling and the menu commands. On a column header hit it builds a context menu. Hide is offered only while the count of hidden columns is below the column count minus one. There is one Unhide entry per hidden column. Copy Column Values is also offered, and Paste Column Values appears only when the first clipboard item is a column info. On a data cell it offers Copy Row Values, and Paste Row Values appears only when the clipboard holds a row. The same file also handles left clicks on cells, including the Link, DateLink, TimeLink and Graphics subtypes, header-row cell editing, and the width arithmetic in GetColWidth and GetCellDrawWidth. Every one of these paths names core types with the Torlafen prefix.

The need is simple. The core library now uses the Alfa names, so the using directive for TorlafenCore and every Torlafen type reference stop resolving. The code refers to these types in two forms. Some references are unqualified and rely on the using directive. Others are fully qualified, such as TorlafenCore.TorlafenDataSetColInfo inside the casts in the command handlers. Both forms have to move.

One option would be to keep the old names alive through using-alias directives. The core library could also provide forwarding types. I am not doing either. Aliases would have to be repeated in every file and would keep the old prefix spread through the code. The other files that change along with this one already switch straight to the new names, including the browser grid and the paint partial of this same class. So I rename directly and keep the code uniform. I also rename the class itself, from TorlafenGrid to AlfaGrid. It is a partial class, and the paint partial already declares AlfaGrid. If I leave this file on the old name, the two halves would become two unrelated classes, and the drawing code and the event code would lose access to each other's members.

The rename must stay purely a matter of names. The menu entry keys such as hideColumn, CopyColumn and PasteIntoRow are string literals. The translated captions passed to Tr.Translate are strings too, and none of them contain the prefix, so they do not change. The clipboard checks use the is operator against the type. After the rename they test the Alfa types, which are the types the copy handlers now store, so copy and paste still pair up. The ColSpan clamp in GetCellDrawWidth must keep using Math.Min against endColumns.Count. The read-only skip in the paste handlers must also stay as it is.

Beyond this file, anything that names TorlafenGrid needs to be updated. That probably includes designer files, forms that host the control, and subclasses that override RightMouseDown. Those still need a look across the project. Some comments elsewhere still mention the old data set name. They do no harm to the build, but I may tidy them separately.

For testing, the key check is that the solution compiles with no remaining Torlafen type references. Beyond that, a test should pin down the menu rules. With five columns and three hidden, Hide is still offered, but with four hidden it is not. Paste Column Values appears only after a column copy, and Paste Row Values only after a row copy. Pasting leaves read-only target cells untouched. A spanned cell near the last column still sums only the columns that exist.